The test project repeats the same reflection plumbing in several test classes. Each one looks up the protocol type by name, reads private fields such as form buttons, invokes private methods and builds low-level reader frames with their CRC in its own way. Some build frames inline by hand, and others define their own private copy of the frame builder. This duplication makes the tests harder to read and easy to let drift apart. I want the core tests to use one shared set of helpers, with unchanged behaviour and assertions.

Right now CoreTests keeps its own static CommProtocol type, found by name as "CylaVan.tCommProtocolClass" from MainForm's assembly. Its DoFeed wrapper fetches the method with GetMethod and calls Invoke for every byte. The CRC test builds an eight-byte A4 frame by hand, computes tCRC16 over the first five bytes and patches bytes 5 and 6. The licence dialog's DoClick digs the button out with GetField and NonPublic | Instance flags. DevicePanelsBTests and ListJobsTests carry near-identical copies of the same pieces, so I am moving them into one internal static helper class that each test class pulls in with "using static".

Inside CoreTests, the local DoFeed keeps its name and its job of collecting the handler result. For each byte it now delegates to the shared DoFeed. I call that one with the class prefix because the local overload has the same name and would otherwise shadow it. The hand-built frame becomes DoLowLevelFrame(0x08, 0x01, 0x02). The helper computes the length byte as payload length plus 2, which gives 0x05, and it runs the CRC over A4, L and the payload, the same five bytes as before. So the frame is identical, and the later corruption at index 6 still hits the CRC low byte. DoClick becomes DoGet<Button>. That uses the runtime type of the form instead of typeof(FLicenseAgreement), but for this sealed-in-practice form the field lookup gives the same result.

The System.Reflection import drops out of CoreTests once nothing there uses it. The other test classes need the same treatment: DevicePanelsBTests drops its frame builder and DoFeed, and ListJobsTests uses DoCall and DoGet with the object passed explicitly. The existing assertions are what pin this down. The good frame must still decode to 08 01 02, and the flipped-CRC frame must still be rejected.